The locals in CreateListCards in ExampleGameSession have names like num, num3, num4, num5 and num6 that say nothing about what they hold. The method fills All from the first child of Cardsx, shuffles one group and picks the seat with the highest card tag as NetworkCheck. Reading or reviewing that logic means tracing every variable back to where it is assigned. I want the locals renamed to describe their roles so the dealing, shuffle and leader pick can be followed at a glance. Behaviour must stay exactly the same.

CreateListCards does three things. It walks the first child of Cardsx with a running counter and loads 52 cards into All as four groups of 13. It picks one group with UnityEngine.Random.Range(0, 3) and runs 13 swaps against a random position from Range(0, 12). It then goes through the draw, adds each card's name to every player's DecideHighest, parses the card's tag as an int, and stores the seat with the largest tag in NetworkCheck. All of that is held in locals called num, num3, num4, num5 and num6, plus a temporary named gameObject that shadows the usual Unity member name. The existing comments explain the intent, but the code does not.

I am doing a rename only. num becomes cardIndex, num3 becomes drawGroup, num4 becomes swapIndex, the swap temporary becomes card, num5 becomes highestTag and num6 becomes cardTag. I considered restructuring: computing the child index from i and j, or pulling the shuffle and the leader pick into their own methods. That would change more surface than this needs and makes it harder to confirm nothing moved. The comments already point out the exclusive upper bounds of Range(0, 3) and Range(0, 12). Whether those ranges are what the game should use is a separate behavioural question. I am not touching it here, so this change stays a pure rename that is easy to review.

Every rename is local to the method, so no other code needs to change. The loop variables i, j, k and l, the fields All, players and NetworkCheck, and the strict greater-than comparison (ties go to the lower seat) all stay as they are. A test can stub Random.Range to fixed values and give the cards known tags. It should check that All is filled in child order, that the swaps follow the chosen indices, that every player's DecideHighest gets the same names, and that NetworkCheck picks the lowest seat among tied highest tags. It should pass the same way before and after the rename.